The download and upload paths in the transfer service do not compile against the newer .NET target we are moving to. The memory-mapped file calls use overloads that take an access-security argument, and that target does not offer them. Encrypted downloads and uploads should build there and behave exactly as they do today.

Two calls are at issue. The download path calls MemoryMappedFile.CreateFromFile on output, with capacity 0 so the map covers the whole file, ReadWrite access, no inheritance and leaveOpen true. The upload path calls MemoryMappedFile.CreateNew, sized to upload.EncryptedSize. Both pass null for the MemoryMappedFileSecurity parameter, and that overload is probably missing on the new target. Because the argument is always null, no custom security is applied. I can drop it and use the overloads that take HandleInheritability directly, with no change in behaviour. Conditional compilation to keep the old call for the old framework would add branches for no gain.

I need to keep the other arguments exactly as they are. Capacity 0 must still mean the file's current length, and leaveOpen must stay true so output stays usable after the map is disposed. The project file probably changes as well. A round-trip test should encrypt-upload and download-decrypt a multi-part file and compare the bytes. It should also confirm that output can still be used after the map is disposed.